When an object is set to chase in 3D mode and has no target object, it crashes, because the 3D chasing path reads the target's position directly. When it reaches the point it chases, it divides by a zero-length direction. 3D chasing should behave like 2D chasing. With no target it should head for the last known target position, or the origin if there never was one. Once it arrives it should stay put instead of failing.

Right now the 3D branch of chasing computes its direction as targetObject.Position minus the object's position. It normalizes that and adds it times speed, with no null check. So a missing target throws. When the object already stands on the target, the direction is zero and Vector3.Normalize yields NaN, which poisons the position. The 2D path already avoids the first problem by working from chasingDirection. That field keeps its last value when targetObject is null, and it starts at the origin if there never was a target.

I'll have 3D chasing move toward chasingDirection as well, and skip the move when the difference is exactly zero. I could add a separate null check on targetObject, but reusing chasingDirection gives both modes the same fallback in one place. It still has no turn limit and no yRotationIncr. One edge case stays: if the object is within speed of the point, it can overshoot and jitter around it. The doc comments on targetObject and chasingDirection need updating so only FireAway is said to require a target. Tests should pin down that a null target moves toward the last seen point, and that standing on the point leaves the position unchanged and not NaN.